The playback test for a recorded acquisition does not cover a sample that sits exactly on a day boundary. After pressing "forward", which moves the view one day, it only checks that the counters trace is empty. So we can't tell whether a sample timestamped exactly 00:00 at the end of the 5-day span gets drawn in the next frame or silently dropped. Such boundary samples are common, since many recordings roll over at midnight. I want the test to prove that the 00:00 sample shows up when the view moves forward, without altering the shared recording other tests use.

Today ReproducirLaGrabacionDibujaLosMismosPuntosYDelanteAvanzaUnDia points the recording device at the shared recording (_clsAdq.strGrabacion) and starts acquisition. It checks the Contadores and Senales pages, then presses cmdtbNavDelante. It asserts two things: the X axis start moves by exactly one day, and proTrazoMuestras(0) is 0. That zero only says no original sample falls in the advanced frame. It says nothing about how a sample exactly on the boundary is assigned, and that is where an off-by-one in the frame comparison would hide.

I don't want to edit the shared recording, because other tests probably depend on it. Instead I'll copy the .BUF to a sibling file with a "_0000" suffix, overwriting any leftover copy. I'll read the .DAT lines and build one extra line. Its timestamp is AdquisicionSerie.strSegundo of the date of the first Senales00 point plus five days, which is midnight at the end of the 5-day span. The rest of the line comes from the second-to-last line, everything from its first ';' on, so the field layout is valid. I insert it before the final line, since that line is probably a trailer that must stay last. I write the file back with CRLF separators and a trailing CRLF. Then proFicheroDatos points at the copy, keeping the same "GrabacionesBuffer\ name" form the recordings window produces.

The expectation becomes exactly 1 sample in the advanced frame, so the midnight sample is included and nothing else leaks in. This relies on the original samples staying outside that frame, which the old assertion of 0 already showed. The one-day axis shift assertion stays unchanged. Whether the production frame-selection code already handles this boundary still needs a look. If it uses a strict comparison at the frame edge, it has to change for this test to pass.